The voucher print code has a private helper that prepares each field before it goes into the Print table. It doubles single quotes and turns null into an empty string. It is called `q`, and a one-letter name says nothing at the call sites. The long INSERT statement that calls it fourteen times is hard to read and review. The helper should get a name that states what it does. Printing must not change at all: the same values in the same columns, and quotes and nulls handled as before.

Right now `q` takes a string and returns an empty string for null. Otherwise it returns the value with every single quote doubled, so the value can sit inside a SQL string literal. The print routine first runs "DELETE FROM Print" and then builds one INSERT into F1 through f12, PIc2 and f80 by concatenation. Each value goes through `q`, whether it comes from a text box like txtRecNotNo or txtAmount, or from locals like word_a, NetAmount, acc_tax_name, path and reqNum. The problem is only readability. At each of the fourteen call sites, `q(...)` gives no hint that it is escaping text for a literal. The comment above the INSERT also refers to it as "q".

I am going to rename the method to `SqlText` and leave its body and its summary comment alone. The code does suggest a bigger step, replacing the concatenated statement with a parameterized command. That would change how `accessdb.ExecuteCommand` is called, and I would first need to check what that wrapper accepts. It is a separate change with its own risk, so I am keeping this one a pure rename with identical behaviour.

The method is private, so only this class can call it. The form is probably a partial class, though, so I still need to search the other parts, including any designer file, for calls to `q` before I finish. The comment above the INSERT has to be updated to the new name. Every argument in the INSERT must keep its position so the column mapping stays exactly the same. A test should check three things: a value containing an apostrophe ends up in the Print row with one apostrophe, a null field is stored as an empty string, and all fourteen columns hold the same values they did before the rename.